The scrollable palette of display tiles on the dashboard misbehaves. The right scroll button lands in the wrong place whenever the control is not at its parent's left edge. Overflow is judged wrongly when the tile height differs from the tile width. The loop that scrolls a selected tile into view checks the wrong button before shifting. Scrolling should position, enable and stop correctly.

In the layout code, RightButton.Location is computed from this.Right. That value is the control's right edge in its parent's coordinates, but the button is placed in the control's own client space. So any positive Left offset pushes the button off to the right, and it may end up outside the visible area. It should be this.Width. Just below that, total is noOfChildControl_ * ChildControlHeight, yet it is compared with this.Width. The panel itself is sized with ChildControlWidth, and the comment's example of 5 tiles at 66 giving 330 px is about width. So the overflow test is only right when tiles happen to be square. The product should use the width.

In the scroll-into-view loop, the first branch checks RightButton.Enabled but calls LeftButton_MouseClick. The second branch checks LeftButton.Enabled but calls RightButton_MouseClick. The comment says a disabled button stops the shifting, so each guard should test the button whose handler it calls. As it stands, the loop probably keeps calling a handler whose button is already disabled, and it may never leave while Scrolling holds. I am swapping only the enabled checks, not the position comparisons or the handlers. Tests should pin three things: the right button's X equals Width minus its width minus 1 at a non-zero Left, overflow with non-square tiles, and that the loop ends at either end of the palette.